In VehicleTriggerEvent, the protected virtual hook that raises onLastVehicleExited is named OnLastVehicleEntered. The name says the opposite of when it fires, so subclass authors and readers are misled. It should carry a name that matches its actual meaning, the last vehicle leaving.

At present the method OnLastVehicleEntered invokes onLastVehicleExited. It is called only on the exit paths. One call comes after a vehicle is removed and `vehicles.Count == 0`, under the comment "Runs after removal, so zero means this was the last vehicle". The other comes after removal from vehiclesWithDrivers once that set is empty. The behaviour is right and only the name is wrong, probably copied from OnFirstVehicleEntered. A wrong name on a virtual hook matters because anyone overriding it would assume it fires on entry.

I rename it to OnLastVehicleExited and update both call sites, which gives a clean pairing with OnFirstVehicleEntered. I considered keeping the old name as a forwarding wrapper, but that would leave the misleading name in place. Because the method is protected virtual, any subclass that overrides OnLastVehicleEntered will stop compiling. I still need to search the project for overrides and update them. No logic changes. A test should check that onLastVehicleExited fires exactly once when the final vehicle leaves, on both paths.